FastMC cannot compile worksheet logic such as IF, AND, OR and CHOOSE, so models that branch on cell values cannot run through the fast simulation path. The compiled chain should handle these functions and give the same mean Excel would.

Right now the FastMC test covers a chain of arithmetic, a SUM over a range, and NORMINV, plus a mean check on U + 2 * NORMSINV(U) + 10. Its comment says SUM comes from ExcelToVBA and NORMINV from WorksheetFunctions. Nothing exercises conditional or selection functions, so the translation of IF, AND, OR and CHOOSE probably needs work in ExcelToVBA (or wherever formulas become code) before such cells compile correctly. Logical functions are the likely trouble spot because their arguments are comparisons like G1>0 and G2<0 that have to become boolean expressions, and because they nest.

I'm extending the existing test rather than adding a separate one, so the same Simulate call proves the whole chain. I'll put a new cell, G5, holding IF(AND(G1>0,OR(G2<0,G3>0)),CHOOSE(2,1,G1,3),0) and have G4 add it to its total. In that formula the OR is true only through its second comparison, AND is true, and CHOOSE has to select its second value, G1 = 2. The expected mean then moves from 12 to 14. G5 sits after G4 in the sheet, so the test also checks that dependencies are ordered by reference, not by cell address.